In the customer ledger grid, clicking a general ledger row whose source is a sale order or a restaurant sale order should open the matching order details dialog. This doesn't happen reliably today, so users cannot drill from a ledger entry into the order behind it. Both the POS and the restaurant drill-downs should open the correct dialog.

The row handler copies the row into a VMLedgerGeneral and branches on LedgerGeneralSourceTypeIdFK. It compares that value with enLedgerEntrySourceType.BackofficePOS and BackofficeRestaurant. That enum probably describes where a ledger entry was entered, not the general-ledger source type that the FK column stores. The two numbering schemes need not line up, so the comparison can miss, or it can open the wrong dialog. The column name points to enLedgerGeneralSourceType, so I'll compare against its SALE_ORDER and RESTAURANT_SALE_ORDER members instead. I'm fixing the comparison rather than remapping values, because the stored ID should be checked against its own enum. Both branches keep passing LedgerGeneralSourceSourceIdFK to their dialogs, and every other source type still does nothing.

Before relying on this, I still need to confirm that enLedgerGeneralSourceType has those two members and that the ledger-general rows are written with them. Other places that read LedgerGeneralSourceTypeIdFK against the old enum probably need the same fix. A test should pin down three cases. A row with SALE_ORDER leads to the sale order dialog. A row with RESTAURANT_SALE_ORDER leads to the restaurant dialog. Any other type opens nothing.